The service-refresh and service-release paths in the Bluetooth device class use vague temporaries, `tempServices` and `tempSrvs`, which hide whether they hold the incoming or the outgoing collection. This makes the swap-then-release logic harder to read and review. Rename them to say which side of the swap they hold, with no change in behaviour.

In the refresh path, `tempServices` holds freshly built `BleService` wrappers. They are created before the old ones are released, and then they become `this.Services`. In the release path, `tempSrvs` is the value returned by `BtUtils.Set` when the field is swapped to an empty collection. So it holds the previous services, which are then released one by one under CatchAll. Both names say "temporary" and nothing about direction, and the abbreviated `tempSrvs` is worse. Since the whole point of both methods is the ordering between new and old collections, I rename them `newServices` and `oldServices`. That matches the existing comments about building new wrappers first and swapping before releasing old ones.

The same cleanup is going through the device class, which renames `oldVal`/`newVal` to `oldValue` and tightens declarations in `ToString`. I keep these names consistent with that. This is a pure rename. The null and empty check, the swap and the loop keep their logic. No test should need to change. Existing tests covering refresh failure and release ordering should pass as they are.